Record rows format their date through a throwaway local variable that adds nothing. Along with similar small cleanups elsewhere, the date line in the record button should be tidier. The displayed date text and the rest of the row's behaviour must stay exactly the same.

The record button builds its date by adding UTCSecond to the 1970 epoch and converting to local time. It then declares a string t, assigns the formatted year-month-day hour:minute text to it, and passes t to setText for tDate. Nothing else uses t. So the separate declaration and assignment are noise. I'll pass the string.Format result straight into setText and keep the format string and its arguments unchanged, so the output is byte-for-byte identical.

I'm not touching the rest of the row. The RL_SIDE split indexed by nSide still throws on an out-of-range side, as its comment says, and the result handling stays as it is. This is part of a broader cleanup. The option screen's redundant casts around the OPT_TYPEMATCHING_MOVE offset are being dropped too. A quick check should confirm that a known UTCSecond still renders the same date text, zero-padded hour and minute included.